The GUI code refers to the application's settings through an alias called `Self`. This reads as if it meant the current class, so it confuses anyone reading the startup and connection code. The alias should have a name that plainly says these are the application settings. Behaviour must not change.

At startup this file reads the `Settings` class from `DatevConnector.GUI.Properties` through the alias `Self`. It checks `SettingsNeedUpgrade`, calls `Upgrade` and `Reload`, and in the finally block clears the flag and calls `Save` before running `StartSplash`. `StartSplash` uses the same alias for the country prefix, the STARFACE connection fields, the port parsing and `ResetCallTimeOnTransfer`. "Self" suggests `this` or the enclosing type, so a reader has to look up the using directive to learn it means persisted settings. I'm renaming the alias to `AppSettings`. I could drop the alias and write `Settings.Default`, but the file also imports `DatevConnector.GUI.Properties`, and a bare `Settings` is more likely to clash with other types.

The rename has to go through every file that declares the `Self` alias, so `StartSplash` changes with this one. Any other file still using `Self` probably needs a search too, though it will still compile. Nothing at runtime changes: the upgrade-once logic, the finally that clears the flag even when the upgrade throws, and the port clamping all stay the same. A clean build plus a quick start that reads existing settings and connects is enough to check it.